The connection-management code has several problems. The cleanup pass can drop a thread's connection while that thread still has an open transaction, which breaks the transaction. The stream parameter helper assumes a SQL Server parameter, so it fails with any other ADO.NET provider. The Int64 output-parameter helper never marks its parameter as output, so no value comes back. Closing all connections leaves them undisposed and leaves their cached commands in the cache. These need fixing so transactions survive cleanup, the helpers work as their names say, and resources are actually released.

The cleanup loop over `conections` queues every entry whose `CanBeRemoved()` is true for removal and never checks `transactions`. A thread that has begun a transaction can therefore have its connection dropped even though its transaction is still keyed by the same thread id. I'll make the loop also require that `transactions` has no entry for that key. That is cheaper than making `CanBeRemoved` aware of transactions, and it matches how the two maps are already keyed.

The stream `AddParam` casts `CreateParameter()` to `SqlParameter` with `as` and then sets `SqlDbType`. With a non-SqlClient provider the cast yields null and the next line throws. I'll keep it a plain `DbParameter` with `DbType.Binary`, which maps to varbinary on SqlClient. The value is still wrapped in `SqlBytes`, so whether other providers accept that still needs a look. The Int64 output helper only sets type and name and leaves the direction at its default, so I'll set `ParameterDirection.Output`.

`CloseAllConnections` waits in 10 ms steps while a connection is busy, calls `Close`, then clears the map. It never disposes the connections and leaves their entries in `cmds`, so stale commands stay pinned to dead connections. After closing, I'll remove each connection's entry under `lock (cmds)` and dispose the connection. I'll deliberately not dispose the cached commands, because another thread may still be running one, and I'll update the doc comment to say so. The other file with the same pool logic needs three of the same fixes. Tests should pin down that cleanup spares a connection with an open transaction, that the output parameter has Output direction, and that the cache is empty after closing.